When no Platform Builder workspace exists, for example on Windows CE 5.0, the wizard still tries to build a component even though there is no parent folder. It should instead show the usual "Make sure you have selected at least one file…" message. Otherwise the user gets a broken build or an error instead of guidance.

Today Generate_Component_Click checks only that ComponentName.Text is non-empty before it starts the standard project preparations. With CE 5.0 chosen and no workspace registered, PBWorkspaces has nothing selected and no private WINCE root is set. Nothing decides where the component goes, yet the code carries on. I'll make the guard also require bHavePrivateWinceRoot or a non-null PBWorkspaces.SelectedItem, so this case falls through to the existing make-sure message. I'll also update the summary comment to match. Reusing the existing message keeps the user-facing behavior consistent, and I don't need a separate dialog.

For the test, I'll extend the existing empty-list/empty-name test. The Ui harness gets both "5.00" and "6.00" installed, so I can switch OSVersion to "Windows CE 5.0". After adding a file and giving the name "Comp", Build should show exactly the make-sure message. The existing No-answer and empty-name assertions should keep passing. The renamed test covers all three cases.